Subscriptions reloaded from the SQL store lose information. When the store rebuilds a subscription, only rows whose delivery mode is exactly the standard Push URI get their DELIVERY_TO turned into a NotifyTo endpoint. A subscription with any other non-Pull mode, such as our publisher-tester mode, comes back with no NotifyTo. A stored END_TO is never restored at all. After a reload, such subscribers cannot be notified and get no end notice. Only Pull subscriptions should keep DELIVERY_TO as a plain string. Every other mode should get NotifyTo back, and EndTo should be restored whenever one was stored.

Today CreateSubscriptionFromDTO defaults DeliveryMode to the Push URI when the row has none. It then builds NotifyTo from DELIVERY_TO only if the mode equals that Push URI, and puts every other mode's value into DeliveryTo as a string. The row's END_TO column is never read, so EndTo is always empty after a load. The check is the wrong way round. Pull is the only mode whose DELIVERY_TO is a name rather than an address. Custom modes like "urn:minotia:wseventing:publisher-tester" push to an endpoint just like Push does, so they should be treated the same way.

The fix is to test for the Pull URI instead: build NotifyTo unless the mode is Pull, and use DeliveryTo only for Pull. I could add the tester URI to a list of push-like modes, but that would break again with the next custom mode. Pull is the special case, so the test should single it out. A missing mode still becomes Push and so still gets NotifyTo. For EndTo, I restore it only when END_TO is not null, so rows without one keep an empty EndTo. One edge case I still need to check: a non-Pull row whose DELIVERY_TO is not a valid absolute URI will now throw in new Uri(...) where before it was kept as a string. I also need to confirm that the store side actually writes END_TO for subscriptions that have an EndTo.

This change breaks one existing test. The custom-filter test inserts a row by hand with DELIVERY_MODE set to the literal 'push' and DELIVERY_TO set to 'pull-name'. Under the old rule 'push' was not the Push URI, so 'pull-name' stayed a string. Under the new rule it would be parsed as a URI. That row is really meant to be a Pull subscription, so it should use the full Pull mode URI.

For the reload test, I will store a second subscription through StoreToDatabase. It uses the publisher-tester delivery mode, a NotifyTo address, and an EndTo address. After GetStorageFromDatabase, I fetch it through the adapter and check that both NotifyTo and EndTo come back with their original URIs. That covers both the non-Push, non-Pull path and the END_TO restore. The existing Push subscription in the same test still checks the ordinary path.